On the ml_Inicio start screen, the edit button does nothing when clicked, and the Meu Dia, Consultas, DRE and VeltaTia buttons are not wired to anything either. Each button should open the same screen that the block of the same name in the main window opens, so users can reach those areas from here.

Right now ml_Inicio handles only a few clicks, such as the one that shows f_Clientes_Cad. btnEdit_Click exists but has an empty body, so clicking it does nothing. btnMeuDia, btnConsultas, btnDRE and btnVeltatia probably have no Click handlers at all. The simplest mapping is to mirror the main window's blocks: Cadastros opens f_MenuCadastros, Meu Dia opens f_MenuMeuDia, Consultas opens f_MenuConsultas, DRE opens f_DRE and VeltaTia opens f_MenuVeltaTia. Each handler just calls Show on the default form instance, the same as the existing f_Clientes_Cad handler. I'll add a short comment saying the buttons follow the main window's blocks.

Opening f_MenuMeuDia from here makes its birthday count and its receivable and payable shortcuts reachable. Those parts are being fixed alongside this change: the count now covers only active clients, and the date pickers are ticked before filtering. A test should click each button and check that the expected form becomes visible. It should also check that clicking the same button twice does not throw, since Show is called on an already-open default instance.